In the data access layer, two reader-processing methods catch every exception and quietly return false. When a read fails there is no trace of which reader failed or why, so diagnosing data loading problems is guesswork. The failures should be recorded in the event log with enough detail to act on.

Two methods in MelveLor.Internals.DataAccess loop over a reader inside a try block and return true on success. Their catch (Exception) blocks discard the exception and return false, so the caller only learns that something went wrong, not what. I want to keep that return contract, since callers probably branch on the boolean, and add logging in the catch. Rethrowing would change the callers' behaviour, so logging is the less disruptive choice.

I'll bind the exception as e and call Tools.EventLog.ExceptionLog with EventSource.DataAccess and EventCategory.Fatal, a message key "DataAccess.ReaderExc", the exception itself, and reader.Name plus e.Message as format arguments. The same call goes in both methods so the entries look alike. I still need to check that reader is assigned before the try, because if it could be null then reader.Name would throw from inside the catch. I also need to confirm that the "DataAccess.ReaderExc" key exists in the message resources, or else add it. A test should force a reader failure in each method and check two things: the method still returns false, and one Fatal DataAccess entry is logged carrying the reader's name and the exception message.